Restarting a run leaves stale state behind: the hero can come back facing the wrong way, the star effect can stay flagged as running, and a level that was being built at reset still appears. Also, when no Facebook share is due, that path should still continue. A restart should start clean.

The reset code sets direction to 1 and then calls ChangeDirection. As its own comment says, that flips direction straight back to -1 and also runs the belt swap. I want the default facing to stick, so I set direction to 1 myself and only turn the Wheel child to match, with its direction at -direction. I don't call ChangeDirection, because its swap side effect is exactly what I'm avoiding. At the end of Blink, StarCoroutineStarted is toggled. That only works if the flag was true when Blink began. If a reset cleared it partway through, the toggle sets it back to true, so I clear it outright.

In the Facebook branch, when the share isn't due, nothing is started. I'll start wait1sec there, which probably lets that path carry on the way the other branches do. That still needs a check. LevelMaker must destroy lvlTemplate on reset and start createLevel by name so StopCoroutine("createLevel") actually stops it. Tests should cover a reset while facing -1, a reset during Blink, and a reset mid-build.